When a point cloud project is closed, the crash-recovery backup is deleted from a fixed spot under the local application data folder, spelled out in place. If the backup is ever written anywhere else, closing leaves a stale backup behind. Closing should remove the backup wherever it is configured to live.

Right now the close routine disposes `backupTimer`, then checks for and deletes a file whose path it builds on the spot: `LocalApplicationData` plus "BELMETO Surveys" plus "CloudExBkp.backup". That string is duplicated in the check and the delete. It only works if whatever writes the backup builds exactly the same path, so the two can drift apart. I'll read the path from `ApplicationSettings.Window.BackupPath` in both places; the close code already uses `ApplicationSettings.Window` when it clears `CloudPath`. I still need to check that the backup timer's writer uses that same setting; otherwise the problem just moves somewhere else.

The order stays as it is: the timer is disposed first, and deletion happens only after every prompt has passed. If the setting is null or empty, `File.Exists` returns false, so `File.Delete` is never reached. A test should open a cloud, let a backup appear at the configured path, close the project with the prompts answered, and assert that the file is gone. It should also check that cancelling a prompt leaves the backup in place.